The parsing routine that decodes a board's register block keeps dead code: it computes a highest and lowest cell voltage that is never stored, even though the reported extremes come from dedicated registers. It also repeats the 50 °C temperature offset as a bare literal in many places (as -500 for the cell temperatures and -50.0 for the others). This makes the code harder to read and lets the conversions drift apart if the offset ever changes. The decoded values should stay the same, and every temperature should take its offset from one place.

The routine reads sixteen cell voltages and sixteen cell temperatures from the received buffer, then reads single registers for MOSFET, environment, pack positive and negative terminals, and the max/min cell temperature and voltage. It sets up max_v and min_v and loops over cell_volt to update them. Nothing reads either variable afterwards. A comment already admits they are "computed here but never stored". max_volt, min_volt and their cell numbers are taken straight from the m_Cell_Max_Volt, m_Cell_Min_Volt, m_Cell_Max_Volt_Num and m_Cell_Min_Volt_Num registers. The loop is pure noise, so I will delete it along with its comment and the two declarations. That changes no output.

The temperature conversions are where the real risk lies. Each one subtracts the offset by hand. The cell loop works in raw tenths and subtracts 500 before dividing by 10. The scalar fields divide by 10 first and subtract 50.0. Both forms mean the same 50 °C, but the two spellings make it easy to update one and miss the other. I want every temperature to subtract the same named offset, temp_dif. In the cell loop I will keep the integer-tenths form and subtract temp_dif * 10, so the arithmetic order stays the same. In the six scalar fields I will subtract temp_dif after the division. I considered writing a small conversion helper, but the scalar lines already share one shape through GetData16. The cell loop pulls bytes by hand, so a helper would not really unify them. Replacing the literal is the smallest change.

Edge cases: temp_dif has to equal 50 for the output to stay identical. I need to check its type and where it is declared. If it is an integer, temp_dif * 10 stays integer math and the cell result matches the old value exactly. If it is a double, the subtraction moves into floating point, which still gives the same result for whole-number offsets. Raw values below the offset still yield negative temperatures, because the bytes are combined into an int before the subtraction. The comment above the cell loop still describes a 50 °C offset and the raw-750-gives-25.0 example. That stays true only while temp_dif is 50, so I will leave it as it is.

Across the project, other files get the same kind of tidying: unused locals removed (the warnName_chn strings, obj_len, spec_conut), redundant casts and parentheses dropped around CAL_CRC16 arguments and in the display code, and a doubled semicolon fixed. The CRC call sites now pass int lengths directly. I should check that CAL_CRC16 has an overload or parameter type that accepts int, otherwise those calls will not compile.

For a test, I would feed a fixed register buffer through the parser and assert the decoded values. A raw cell temperature of 750 should give 25.0. A raw value under the offset should give a negative reading. MOSFET, environment, pos/neg and max/min temperatures should come out the same as they did with the hard-coded 50. max_volt and min_volt should still match their registers, not the per-cell extremes.